The TeSysT system services code does not build against the RENLAVO system-device framework, because some references still use the old namespaces and APIs. It needs to compile and keep working, including showing the device name from extra data and displaying settings correctly.

While reading the XML control parameters, this code takes a default data tag from `GetDeviceName`. It then looks up an element at `extraDataParaManaFullPath` and calls `AsString()` on whatever `paraMana.GetElement` returns. Under the RENLAVO-based parameters manager, `GetElement` probably returns a general element type that no longer exposes `AsString()`, so this line stops compiling. The file probably also needs `RENLAVO.SysDev.Device` for types that moved there. The sibling control-parameters file needs the same import.

I could switch to a typed attribute lookup, as the port's `GetAttribute` offers. Casting the result to `IAttribute` is smaller, though, and keeps the same path lookup and the same fallback: a non-empty name still overrides the data tag. One edge case is that a non-attribute element at that path would now throw on the cast, so the path needs a look.

Other files drop stale `DeviceDescriptionSpace` usings and unused imports. A test should build a kernel over the TeSysT setting, register the services with a `SystemDeviceBrick`, and assert that the load CT primary attribute is displayed as "12.3 A".